The ribbon shell does not show the three buttons that the 016 proxy plug-in provides, so users of the national program cannot reach those functions from the shell. Those buttons should appear on the ribbon, each exactly once.

ConfigureModuleCatalog registers the splash, then the shared services, then each plug-in loader in turn, ending with WebModule and the two Profile loaders. Nothing from Taltebex.Bus6.Proxy is registered, so its buttons never reach the ribbon. That plug-in ships two loaders for the same three buttons: the national Loader and LoaderInt. Registering both would probably put each button on the ribbon twice. The shell is the national program, so I take Taltebex.Bus6.Proxy.Loader only. I add it after WebModule and before the Profile loaders, so it sits with the other plug-in loaders and after the services.

The reason LoaderInt is left out is not obvious from the catalog itself, so I extend the method's summary to record it. A test should confirm that the catalog holds Proxy.Loader and not LoaderInt. It should also confirm that each of the three buttons appears on the ribbon once.